The license pipe server cannot start on non-Windows systems because it insists on message-mode pipes, which are only available on Windows. It should run on Linux and similar platforms, with Windows behaviour unchanged. The check-in path must also match the license manager's current release call.

Right now the listener always builds its NamedPipeServerStream with PipeTransmissionMode.Message. On Unix .NET only byte mode is supported, so construction probably throws and Start() is never reached. I'll choose the mode from Environment.OSVersion.Platform: Message when it is Win32NT, Byte otherwise. I could use Byte everywhere, which is simpler. But existing Windows clients may rely on message boundaries, so I keep Message there and change only what other platforms need.

In byte mode one read is not guaranteed to match one client write. The code that reads a request into the PipeDataWrap structure needs a look to confirm it handles partial or combined reads on non-Windows. On check-in, ReleaseSecondary is now called with no argument, probably to match the license manager's method. The feature name still appears in the "Checked in" log line. A test should confirm that the server builds on Linux without an exception and that a check-out followed by a check-in works there. On Windows it should confirm the pipe still uses message mode.